The rename dialog shows the "invalid symbols" error for every rejected name, including an empty name or one longer than 12 characters. That tells the player the wrong thing. When the rename request itself fails, the handler reads the response anyway and no error appears. The player should get the right message in both cases.

When the local check rejects the input, the else branch hides m_errorInvalidName and always shows m_errorInvalidSym. An empty name or one over 12 characters therefore gets the symbol message. I'll compute whether the length is the problem: the text is empty or its Length is greater than 12. Then I show m_errorMinSym for a length problem and m_errorInvalidSym otherwise. The reset path that hides the other errors must also hide m_errorMinSym, or it lingers after a corrected attempt. Checking length inside the existing branch seems better than adding a separate validation pass, because the branch already owns the error display.

OnTryChangeNameResult casts the handler and switches on Response.m_iErrorCode even when opRet isn't Success. That response probably isn't valid then. I'll return early on failure and show m_errorInvalidName, still after OnEnable resets the view. The MMO.Common.Operations using looks unused here and can go. Tests should cover an empty name, a 13-character name, bad symbols within length, and a non-Success result.